The interface tests play the whole tutorial themselves, in their own fixture, even though the shared test-game helper already plays tutorial.commands once and hands out copies of the resulting data folder. The tutorial therefore runs twice per test session, in real time, with two different ways of waiting on its clock-timed steps. That makes the suite slower and gives two places to fix when the tutorial script changes. The interface tests should reuse the single shared tutorial run and still check what it logged and showed at its end.

Right now InterfaceTests takes a PlayedTutorial class fixture. That fixture finds tutorial.commands by walking up from the base directory, drops comments, blank lines and "quit", and runs each line on a fresh TestGame. It has its own timing trick: when a "wait N" line comes before a "click X" line, it sleeps in 20 ms steps and runs one frame at a time until Commands.Find sees the target, or until N seconds have passed. It records the data path before the first line, then records tutorialRunning, the screen, and the log after Quit. Its AfterTutorial copies that folder into a new temp directory and loads it.

The shared helper on TestGame does the same job. Its first call plays tutorial.commands in real time, asserts that the tutorial ended, keeps the folder, and gives every later call a copy. So the suite pays for the tutorial twice. The only thing the fixture gives me that the helper does not is the log and end screen. I will make the helper keep that text in a static TutorialLog, set to the game's log plus its Screen() just before it quits. Then the fixture can go, along with the Diagnostics, Globalization and Threading usings it needed.

I could instead keep the fixture and have it call the helper. That still leaves an extra layer, and a class fixture per test class is not needed when the helper already caches the folder. A static field fits how the helper works, because the cached folder is static too. The catch is that TutorialLog is only filled during the first real play. Any test that reads it has to call AfterTutorial first, and the tutorial test does.

The local AfterTutorial becomes static with two paths. Online, it takes the helper's game and passes it to a new CloseStartWindows, which holds the "wait 6" and the topmost-first closing loop that used to live in Load. Offline, the environment variable has to be set before the game starts. So I take a copy only for its DataPath, dispose it, and call Load(dir, false), which sets GAME_INTERNET and then runs the same closing step. This depends on disposing a TestGame leaving its folder in place. The old fixture also used DataPath after disposing its game, so this probably holds, but I want to check Dispose before relying on it.

The tutorial test changes shape. The helper already asserts that tutorialRunning is false at the end, so the fixture's RunningAtEnd check is no longer needed. The gameState.dat check goes too: if loading the copy works, the save was there. The test now reads "Tune: MeasureEvent TutorialComplete" from TutorialLog. For the offer icons, it takes the part of the log from the last "windows:" onward as the end screen. That assumes Screen() writes a "windows:" header, and I need to confirm that before trusting the substring.

The test should still pin down four things. The completion event is measured. Icon_0(Clone) and Icon_1(Clone) appear on the final screen, not somewhere earlier in the log. A loaded copy has tutorialRunning false and no GUITutorialOverlay(Clone) object. The test's name should say that loading does not restart the tutorial, rather than that the end marks it done. The other tests that use AfterTutorial(false) should still come up offline.